To build a DefectiveItemViewModel from a DefectiveItem entity, callers have to set every field by hand. The view model should be creatable straight from the entity, filling in its product, serial number and id. That keeps each call site from repeating the mapping and lets the copies drift apart less easily.

Today DefectiveItemViewModel is a BaseViewModel with properties such as ProductId, SkuExtended and Description, all stored through Get/Set. It has no constructor of its own, so any code that fills one from a DefectiveItem probably copies fields one at a time. Several other view models (WebQtyPushRequest, SpeedMenuPageItem, PriceLevelFormula, VendorProductOrder) are getting entity-taking constructors in the same pass, so I'm following that pattern. I'll add a constructor that takes a DefectiveItem and copies ProductId, SerialNumberId and Id. SkuExtended and Description are display fields that probably come from the product, not the defective item, so I leave them alone. I'm also adding the RT2_5.Models.Interfaces using, to match the sibling files.

Declaring this constructor removes the implicit parameterless one. I still need to check callers, object initializers and any serializer or binding code that expects `new DefectiveItemViewModel()`. If any of them exist, they need updating, or the class needs an explicit default constructor. A test should build a DefectiveItem with distinct ProductId, SerialNumberId and Id values and confirm the view model reports each one.